The dynamic-parameter filter form no longer builds. Its layout switch, the picker-button handler and the spin-edit setup still refer to control-type, value-type and dialog-mode names that the parameter enums do not define under those names. Two type references also resolve to the wrong thing inside the form. I want the form to compile again against the current parameter model. Every control type should still produce the same editor, label and row as before, and the file and folder pickers should still open the right dialog, including when data comes from the terminal client.

The form walks its parameters and switches on `DynamicParameterControlType` to build one row each. Text boxes, text areas, spin edits, time edits, check boxes, radio groups, drop-downs and a lookup button with a code box each get their own editor. One group of four types shares a picker button and a text box. Two types take a row without adding a control. The picker click handler branches on the same enum to pick a terminal-client file dialog, a local `OpenFileDialog`, a terminal-client folder dialog or a `FolderBrowserDialog`. The spin setup compares `ValueType` against the integer member to decide between whole and decimal values and to build the edit mask.

The case labels use names such as `Textbox`, `Softbox`, `YearMonth`, `LabelTextbox`, `LookupTextbox`, `NumericExAsString` and `FolderLocation`. The enum defines `TextBox`, `TextBoxM`, `Spin`, `DateTime`, `CheckBox`, `Option`, `DropDown`, `LookupText`, `LookupNum`, `EOL`, `FileDialog`, `DirDialog`, `FileDialogClient` and `DirDialogClient`. The neighbouring analysis and wizard forms are being moved to those names as well. The value type is `IntegerNumber`, and the file/dir mode has `Open` rather than `File`. So this file is out of step and fails to build.

I'll rename the members in place and leave the branch bodies alone. Each old label maps to the current member that uses the same editor. The separator becomes `EOL`. The text area becomes `TextBoxM`. The spin becomes `Spin`. The lookup button with its upper-case code box becomes `LookupText`. The second empty-row slot becomes `LookupNum`. The four picker types become `FileDialog`, `DirDialog`, `DirDialogClient` and `FileDialogClient`. The click handler has to follow the same mapping, or a picker would open the wrong dialog. `FileDialogClient` goes to the RDP file dialog when `UseDataFromTerminalClient` is non-zero. `FileDialog` or `FileDialogClient` go to the local file dialog. `DirDialogClient` goes to the RDP folder dialog under the same flag. `DirDialog` or `DirDialogClient` go to `FolderBrowserDialog`. The order of the branches matters, because the client types must be tested against the terminal flag before they fall through to the local dialogs.

I'll keep the same structure rather than reworking the switch, so the rows and bindings stay as they are. One mapping needs a closer look. `LookupNum` lands in the branch that adds no control. The wizard treats `LookupText` and `LookupNum` alike, so whether this form should give `LookupNum` a lookup editor is worth checking separately. The `DateTime` case keeps its `OpTimeEdit` for the same reason. Several comments still use the old names (Separator, Button, FileLocation, LookupTextbox, File mode) and should probably be brought in line.

The two type references also need fixing. Inside a form, `Controls` most likely binds to the control-collection property instead of the namespace, so `Controls.IErrorControl` does not resolve. `ViewResources` probably resolves relative to the enclosing namespace in the wrong place. I'll qualify both fully, as `Optima.Common.View.WinForms.Controls.IErrorControl` and `Optima.Common.View.ViewResources.CommonViewResources`, in the error-refresh paths and the RDP file filter. Other files that use these enums are being aligned too, and other stale references should probably get a pass.

The check I care about most is that the project builds. After that, a test should build the form with one parameter of each control type. It should confirm that each row gets the expected editor, or none for `EOL` and `LookupNum`. It should confirm that a spin with `IntegerNumber` is non-float and that its edit mask has no decimal part. It should also confirm that the picker types route to the expected dialog, with the terminal flag both on and off, and that `CheckFileExists` is set only in `Open` mode.